The bill view model has a private method named z_BillRegister_InternelEvidence, and "Internel" is a misspelling of "Internal". This handler runs when a waiter taps a payment type. The method should be spelled correctly, so that searches for it work and the codebase stays readable. Nothing about how a bill is registered should change.

The handler is private and is reached in two ways. One is by name, from its own declaration. The other is through a lambda passed to PaymentTypeItemTouchUpCommand in the constructor, which wraps it in a Command typed on cls_PaymentType. Because the method is private, those two places are probably the only references in this class. I still need to search the project for the old spelling, in case a string, such as an error-tracking message that quotes the method name, uses it. The body, which returns Task.Run, stays as it is.

A plain rename is enough. There is no reason to keep the old name as an alias, because nothing outside the class can call it. Renames in other view models are being done at the same time, for example z_PersonaData_Validation becoming z_PersonData_Validation. One of those edits turns a TrackError message from "SetAmount" into "SetAmout". That looks like a new typo rather than a fix, so it needs a second look, although it does not affect this file. No behavioural test is needed. Building the project is enough to confirm that the command still binds, and a quick touch-up on a payment type should still register the bill.